In the hub's copy-playthrough method, the copy result is assigned to a second local, `result`, that only aliases `copied`, and the session check reads it. The extra name makes the flow harder to follow and hints at a transformation that never happens. The wanted outcome is the same behaviour with one name for the outcome.

Right now the method awaits `household.CopyAsync` into `copied`, immediately aliases it as `result`, and never reassigns either. It uses `copied` to decide whether to reselect the list's current playthrough. It uses `result` for the final decision: if the error equals `AccountApi.SignInAgain` and the call failed, it returns a failure carrying `NeedsSession` and the original status, otherwise it passes the result through. A reader has to scan the block to confirm `result` isn't changed by the reselection step. As far as the lines in this method go, it isn't, so the alias adds nothing.

I'll drop `result` and have the session check and return read `copied` directly. That keeps a single variable, rather than renaming `copied` to `result`, which would mean touching the `IsOk` check too. Behaviour is identical. The remapping should keep holding: a `SignInAgain` failure becomes `NeedsSession` with the same status, other errors and successes pass through unchanged. This fits the other small tidy-ups elsewhere and needs no changes beyond this method.